The album-walk tap file carries unused knowledge of its whole album: the list of sibling stories and its own position in it. It also unpacks its image into a private "AlbumWalk" temp folder instead of the project's usual temp-directory location. Drop the unused sibling and position state, and put extracted images where other temp work goes.

Today the constructor stores `albumStoriesLazy` into `AlbumStories`, a list of tasks for every story in the album, and `indexInAlbum` into `IndexInAlbum`. Probably nothing relies on that navigation any more; the formatter options "G"/"Y" for dates and "S" for place names are going away alongside it. Keeping the list means every tap file holds references to all its siblings for no use. I am removing both properties and their assignments. The constructor parameters likely go too, so every caller that builds these objects needs updating, and any reader of `AlbumStories` or `IndexInAlbum` must be found and changed. `Album` stays.

For image extraction, the code builds `Path.GetTempPath()/AlbumWalk/<guid>` and creates it itself. I would rather use `FileUtils.GetNextTempDir(true)`, so these folders follow the same naming, and probably the same cleanup, as other temp work. I still need to check that it creates the directory when passed true, and that disposal still deletes `_workDir`. The file-name choice (`ImageName`, or the tap file name without its extension plus ".jpg") and the empty-data case do not change. A test should check that the image file is written inside the directory the helper returns, with the expected name and bytes.